The local variable holding each list's first visible row is named `fdrsri`, an opaque abbreviation that readers must decode from the assignment. Nearby code elsewhere in the model layer has the same readability problem: locals use an `m` prefix that suggests member fields. I want these locals given clear, descriptive names that match the conventions already used for the same concept, such as the `FirstDispRowIndex` fields on the back-info record. Behaviour must stay exactly as it is.

After the title dialog closes, this method looks at the current list mode (DAY, TODAY or SEARCH). It picks the matching grid, `dataGridViewSub` for DAY and `dataGridViewMain` otherwise. It stores the grid's `FirstDisplayedScrollingRowIndex` in `fdrsri` and the selected row in `sel`. After the work in between, it restores the scroll position if `fdrsri` is not -1. The name `fdrsri` is just the initials of the property, so anyone reading the restore block has to scroll back to learn what it holds.

I'll rename it to `firstDispRowIndex`. That matches the `MainFirstDispRowIndex` and `SubFirstDispRowIndex` fields on `ComGlobal.BackInfo`, so the same idea reads the same way across the model classes. A longer spelled-out name is possible, but it would break that shared vocabulary. The rename touches the declaration, the three switch branches, the -1 guard and the reassignment to `dtgdvw.FirstDisplayedScrollingRowIndex`. The Japanese comment above the switch still mentions `fdrsri` in parentheses. It probably needs to follow the new name, or it will point to something that no longer exists. `sel` and `dtgdvw` are short but readable enough to leave alone here.

Alongside this, I'm cleaning up other model code where locals carry an `m` prefix, such as `mBakInf` and `mComPicFull`. Those read like fields. I'm renaming them to plain camelCase locals like `bakInf` and `picBoxFullMan`. None of this changes logic, so the main thing to check is that it compiles with no leftover references. There is no new behaviour for a test to cover. A quick manual check is enough: in each mode, confirm the scroll position and selection still come back after the dialog closes.